In the replay operation item window, the resource cost display goes wrong when the actor's cost list has a null entry. That entry still takes up a resource widget, so later costs land in the wrong slot or get dropped. A leftover widget from an earlier display can also stay visible while a real cost is hidden. Costs should fill the widgets in order with no gaps, and every unused widget should be hidden.

The loop over _actorCostList indexes _m_lBattleResList with the loop counter iIdx and also stops once iIdx reaches the widget count. A null cost entry is skipped with continue, and it still advances iIdx. The separate counter index only goes up for shown costs. The hiding loop that follows starts at index, so it hides from the count of shown items. If a null entry sits early in the list, the widget at that position is never written or hidden and keeps stale content. A valid cost written at a higher iIdx slot can then be hidden by the trailing loop. The existing comment says as much.

The fix I'm making is to use index for both the bounds check and the widget lookup, so shown costs pack densely from slot zero. That way the hide loop starting at index covers exactly the unused widgets. Costs beyond the widget count are still cut off, and produce_cost / 100 keeps its integer division. A test should use a cost list with a null in the middle and check that the visible slots hold the non-null costs in order and that every other widget is hidden.